In MovingPlatforms, two variables have confusingly similar names. The field `current` holds the ease factor, and the local `current_` holds the platform's position. When you read the velocity calculation, it is easy to confuse the two, and the comments still refer to "current." This is one of several unclear names in the project that we want to clean up. Each should say what it holds, and the platform's movement must not change in any way.

Right now the moving branch does the following. It reads transform.localPosition into a local called `current_`. It checks whether that point is more than 0.01 from destinationPoints[nextDP]. Then it computes a value into the field `current`: one minus twice the absolute difference between the remaining-distance fraction and 0.5. That gives 0 at either end of a segment and 1 at the midpoint. The value scales moveSpeed along the segment direction, and a constant 0.1 is added on top. If the value falls below 0 or rises above 1, it is clamped and the platform is snapped to the old or next point. So `current` is an ease factor and `current_` is a position. The names are one underscore apart and describe neither.

I'm renaming the field to `easeFactor` and the local to `position`. I'm also updating the worked-example comment so it uses the new name. I'm not restructuring anything else, such as pulling out the repeated segment-direction expression or changing the clamping. That would blur a pure rename. The arithmetic, the 0.01 threshold, the 0.1 offset and the clamp branches all stay as they are.

The field is private by default, so nothing outside this class should reference it. Still, I should search the class for any other uses of `current` in parts I'm not editing here. In the same pass I'm renaming similarly opaque names in the player scripts, such as `rtatDif` to `lastRotation` and `pos` to `soundIndex`, and fixing the `CheckConinueButtons` typo. A test only needs to show unchanged behaviour. A platform moving between two points should reach the same velocities and positions as before, including the snaps at the segment ends.